Curve-moving objects always compute their sample count from the offset length when they are enabled. That overwrites whatever longCurve a designer has set in the inspector. For a short or zero offset the object falls back to just two samples, the start and the target. When the offset is too short to give at least two samples, the inspector's longCurve should be used instead. Longer offsets should keep scaling with length.

Right now the enable path sets longCurve to Mathf.Max(2, (int)(offset.magnitude * 32)) before starting AddThisToJob. That clobbers the serialized field. A zero offset always yields two samples no matter what the inspector says. I'll stop writing to longCurve and compute a local sample count inside AddThisToJob, after the one-frame wait. That count is (int)(offset.magnitude * 32). If it falls below 2, I pass longCurve to AddObject; otherwise I pass the computed value. Keeping the field untouched also means re-enabling a pooled object never sees a stale value from a previous activation. Clamping to a minimum of 2 instead would keep ignoring the designer's choice. The edge case I care about is an inspector longCurve below 2, which this doesn't guard. That probably needs a look at what AddObject tolerates.

The existing pool test runs for offsets 1 and 0. I'll give it a samples parameter, expecting 32 for offset 1 and 16 for offset 0. The prefab gets longCurve = 16. After half a second the test asserts that the first entry of the manager's positionList has that count. The rest of the test still checks that the object reaches the player and returns to the pool.